In the main lobby, pressing the exit/back input is supposed to ask "確定要離開並關閉程式?" before closing the program. Right now nothing shows up: the message text is set, but the dialog never appears, so the user cannot confirm or cancel quitting. The confirmation dialog should actually open with OK and Cancel buttons that respond.

Inside the `!m_confirmWg.activeSelf` branch, the code only writes the exit question into the "msg" UILabel of `m_confirmWg`. It never activates the widget, so the prompt stays hidden and the exit request does nothing visible. The widget holds three button groups, btnGrp1 through btnGrp3, and which group is visible probably depends on which dialog is being shown. So whatever state another caller left it in can't be trusted. I'll activate `m_confirmWg` with NGUITools.SetActive, turn btnGrp1 on and turn btnGrp2 and btnGrp3 off. Then I'll wire btnGrp1/btnOK and btnGrp1/btnCancel to `onConfirmBtnClick` through `globalObject.addUIEventListenerOnClick`, the same helper used elsewhere.

The `activeSelf` guard stops a repeated key press from reopening the dialog or reattaching listeners while it is already up. It still needs checking whether `addUIEventListenerOnClick` replaces or stacks handlers across separate openings, and whether `onConfirmBtnClick` tells OK from Cancel and quits on OK. A test should open the prompt, check that only btnGrp1 is visible, and confirm that OK exits, Cancel closes the dialog, and each click fires only once.